Clearing the tab control leaves every removed tab page and its tree-list view alive. Their edit-event subscriptions stay attached, and their thumbnail images stay in memory. Repeated reloads therefore leak handles and memory. Clearing the tabs should fully release each page and its resources.

Today the method switches off bGetCustomNodeCellStyle and bGetCustomNodeCellEdit, calls tabControl1.Controls.Clear(), turns the flags back on, and returns 1. Clear only detaches the pages from the control collection. It does not dispose them. Each TreeListBlockSelector keeps its CustomNodeCellEdit handler (getCustomNodeCellEdit) subscribed, and the thumbnail images for each tab are never released. In WinForms, controls removed by Clear stay alive and hold their window handles, so this is probably where the growth comes from.

Before clearing, I'll walk the tabs by index, which GetView and disposeThumbnailImages both take. For each view that is not null I unhook getCustomNodeCellEdit, and for every tab I dispose its thumbnails. The index loop has to run while the pages are still in the collection. Then I copy the pages into an array, because disposing during Clear would change the collection. I clear the collection and dispose each page from the copy. A test should reload several times and check that handle count and image memory stay flat and that the handler no longer fires.